Many methods in the font classes assign a value to a local variable and then return that variable on the next line. Examples are MemberwiseClone, ToString, isFull and the FontItem creation in T1Font and its nested T1FontCharset. The temporaries carry no meaning and only add noise. The same pattern shows up across the codebase. The methods should return their expressions directly. Behaviour must stay exactly the same.

In T1Font and the nested T1FontCharset, several methods compute a value into a throwaway local such as m_result or result and return it straight away. MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone on this. It then stores base.MemberwiseClone() in a local and returns it. ToString wraps jloToString the same way. isFull holds the comparison size == T1Font.CHARSET_SIZE in a bool, and the charset's add path builds a FontItem into a local. None of these locals is read again or changed, so they exist only to be returned.

The fix is to return each expression directly. I want to keep the separate ObjectImpl.clone statement in MemberwiseClone exactly where it is. It runs before base.MemberwiseClone() and may have side effects, so it cannot be folded into the return. In the add path, the order of uCodes[size++] = uCode, the width lookup and the FontItem construction stays unchanged. Only the final temporary goes away, so evaluation order is the same. The same cleanup applies in the sibling font classes (TTFont, T1Fonts, TTCmap) and in other namespaces that carry the identical MemberwiseClone/ToString boilerplate. Those should be changed together so the style is consistent. The remaining files still need a look to find every occurrence.

No new behaviour needs testing. The existing tests should pass unchanged: cloning still returns a base.MemberwiseClone() copy, ToString output is the same, isFull is true exactly when size equals CHARSET_SIZE, and the new FontItem carries the same uCode, glyph index and width.